Slot 25 of this chart style table draws its 1.5 pt round-capped line in the placeholder colour with a system dash. That line should use a rounded dash pattern instead, so that this style renders the way the built-in chart style is meant to look.

Today entry 25 in this style table sets its line through ApplyLineProperties. It uses the placeholder colour, a width of 19050 EMU, LineCap.Round and DashStyle.SystemDash. The round cap suggests the intended pattern is the rounded dash, not a system dash, so I am changing only the dash argument to DashStyle.RoundDash. The colour, width, cap and the style-reference colour set by CreateStyleColor(-1) all stay as they are. The comment above the call says SystemDash differs from the plain Dash in slots 12 and 23. That wording is stale after this edit and needs rewording.

The sibling chart style tables share the same slot 25 pattern. Some of them use SysDash, SystemDash or SquareDot, and these should move to RoundDash too. One table uses SystemDot, which should become RoundDot, keeping the dot pattern. A test should build this style and check that entry 25's line dash is RoundDash with round caps and a width of 19050.